The quest condition code that parses event conditions and evaluates their comparisons is hard to follow. Its local variables have meaningless names such as point, list, list2, text, str2, value, num, num2 and num3. Anyone working out how a condition string becomes comparers and logic operators, or how those fold into a true, false or error result, has to trace each variable by hand. I want these locals renamed so the intent is readable. Parsing and evaluation must behave exactly as they do today, and no public signatures should change.

The parsing branch matches `eventConditionPattern`. It fills a `Point` with the event id in `x` and the sub-event id in `y`, and combines them into `x * 1000 + y`. It then loops over the comparison tail with `stringLogicalOperatorsPattern`. Each pass adds a parsed `QCCompare` to one list and an operator code to another: 1 for a single "|", and 0 for anything else. Any trailing comparison is added to the comparer list afterwards. Everything goes to `CONDITION_TYPE_BY_EVENT`. The evaluation branch starts from the first comparer's `isTrueOrFalse()`. It folds left to right while the running value is non-negative and differs from the next operator code. Any -1 ends the fold.

The existing comments already explain this. The variable names work against them. "list" and "list2" say nothing about which list holds comparers and which holds operators. In the evaluator, "num", "num2" and "num3" hide which one is the index, which is the running result and which is the next term. That makes the stopping rule, comparing `eventLogicOperators[num]` against `num2`, look arbitrary, when it is deliberately comparing the operator code to the current result.

I'll do a rename only. The `Point` becomes `eventSubEventPoint` and the tail string becomes `comparisons`. The lists become `comparers` and `logicOperators`, the operator code becomes `logicOperator`, and each piece peeled off becomes `comparison`. In the evaluator I'll use `index`, `result` and `nextResult`. Those names match the fields they feed, `eventComparers` and `eventLogicOperators`, so the code reads the same way as the comments. I could go further and restructure the fold, or collapse the AND/OR ternary-style blocks. That would change the shape of logic whose odd short-circuit rule is relied on, for example A & B | C giving 0 when A is false. I don't want a readability pass to carry any risk of changing results. I'll leave `num4` and `num5` as they are for now. They are short-lived temporaries inside each branch, and renaming them adds little.

The edge cases to watch are about not disturbing anything. `match` is reassigned inside the loop, and it is also reused for `conditionConditionPattern` when the event branch is not taken. Because the event branch always returns, I'll keep it as the same variable. The trailing `parseCompare` call recomputes the combined id from the point rather than reusing `eventSubEvent`. I'll keep that expression as it stands, only renaming the point. Every statement, including the `Trim()` call and the null and empty checks, keeps its exact form and order. The only edits are identifier spellings.

Nothing outside these two methods needs to change. All renamed identifiers are locals, and the fields, pattern statics and the `CONDITION_TYPE_BY_EVENT` signature stay the same. I should still rebuild to confirm that no new name collides with an existing field or parameter in scope. For example, I need to check that `index` or `result` aren't members the locals would now shadow.

Tests should pin down that behavior is identical. Parsing should give the same comparer and operator counts for strings using "|", "||", "&" and "&&". The trailing-comparison case should still leave the comparers one longer than the operators. Evaluation should return the same values for a lone comparer, for pure AND and pure OR chains, and for the documented A & B | C case with A false returning 0. A -1 term that the fold reaches should still propagate as -1. If existing coverage already checks these results, it should pass unchanged.